During a run, the score label (Text_fenshu) shows the running total only after this frame's increment is added. The label should instead show the score as it stood before the increment, so it stays one change behind the running total and close to the run distance.

Right now the per-frame score update does three things in order. It records the traveled distance through `TaskManager.CoverTaskPlan`, adds `subNumber` to `GameManager.CurGameScore`, and then pushes the new total to `_fui.m_BJ_defen.SetScore`. The fix is to push `CurGameScore` to the label first and add `subNumber` afterwards. I could instead keep the call where it is and pass `CurGameScore - subNumber`, or keep a separate "last shown" field. Reordering is simpler, though, and it can't drift. I'll add a comment saying the lag is intended, so nobody "fixes" it back.

The high-score difference computed just below still reads the updated `CurGameScore`, so that logic doesn't change. One edge case: the last increment only reaches the label on the next update. Anything that reads the label at game over may therefore be one step short and needs a look. The run test should check two things: the shown score keeps growing over 20-frame spans, and it stays between `CurRunDistance - 3` and `CurRunDistance`.